Test classes such as invasion_tests and monster_tests each keep their own private start helper. It joins the given save lines with | and splits them again, so that a constant like strong_slot, which packs several save entries into one string, can be passed as a single argument. That same helper is copied into each class. The shared play.start should accept |-joined lines itself, so each test can call it directly and the copies can be deleted.

Today play.start writes save_lines to the temp save file exactly as given, one array element per line. invasion_tests and monster_tests each wrap it in a static start that joins all the arguments on | and splits them back. That round trip exists only to expand the packed constants strong_slot and slots into separate save entries. The helper is duplicated, and anyone calling play.start directly with such a constant would get a single malformed save line.

The fix belongs in play.start. When it writes the file, it should split each incoming line on | and flatten the results, using SelectMany, which needs System.Linq. I'll update the doc comment to say that a line may hold several entries joined by |. Every call site in these classes then calls play.start directly, including map in invasion_tests. The per-class start helpers go away.

I could keep a shared join-and-split wrapper somewhere instead, but then there would be two entry points that differ only in this splitting. Splitting per line and flattening gives the same lines as joining everything and splitting once, so existing tests see the same save contents. The out-screen overload also passes through the splitting code, so it gains the behavior too. A save value that legitimately contains | would now be broken apart. That is probably fine for the current keys, which are ints, short strings and an ISO timestamp, but it is worth a quick check. A test that passes strong_slot or slots, along with other lines, straight to play.start should show both slot entries loaded. The existing monster and invasion tests already exercise this once they call play.start directly.